Status messages still carry a Finish message type and a free-text Text field, and file groups still carry a Name. Nothing needs these any more. Drop them so the communication contract and the support model describe only what is actually exchanged and used.

Right now StatusMessage defines MessageTypeEnum with Hello, Start, Update and Finish. It exposes an IsFinish helper and a Text string that defaults to empty. FileGroup likewise has a Name string defaulting to empty. I am trimming the message to Hello, Start and Update with their Is helpers, plus BackupSetID, Progress and GlobalProgress. FileGroup keeps ID and FileExtensions. The alternative is to leave the members in place and unused. I would rather shrink the contract than keep dead fields that other code may keep filling or checking.

The class is marked Serializable. Anything that persists these messages or sends them between processes probably has to agree on the new shape. Senders and receivers should be updated together. Every use of IsFinish, MessageTypeEnum.Finish, Text and FileGroup.Name still needs a look, along with any switch over the enum and any settings or serialized data that stores a group name.

A test should check that a message of each remaining type survives serialization with its type, progress and BackupSetID intact.